The shared helper class for month-year arithmetic and net-salary rounding, and the class that logs exceptions, have names that say nothing about what they do. The same goes for the enum that classifies logged exceptions. Readers of the salary, tax and bank-payment code have to look these classes up before any call site makes sense. I want them to carry descriptive names that say "common helper functions" and "exception handler / exception type". Every caller and doc comment should follow the new names. Salary calculation, rounding and logging must behave exactly as before.

In this data-access file, net salary is computed from new_basic plus the a-columns minus the d-columns. The result is rounded through QuameTia.RoundOffNetSalary, with the int setting cast to QuameTia.RndOffNetSalary. The net-paid routine does the same, then writes the difference into a round-off column. Each catch block calls BelvaVik.ExceptionLog with a message, the exception, Type.GetType(MYNAMESPACE) and a BelvaVik.BelvaVikType value such as DatabaseException, then returns -1, or true in the negative-salary check. The summary comment on the net-salary method also names QuameTia.RndOffNetSalary. None of this logic needs to change. The only problem is that the class names are unclear, so every reader has to go look them up.

The fix I want is a plain rename at the definitions. QuameTia becomes CommonFunctions. BelvaVik becomes ExceptionHandler, and its nested BelvaVikType becomes ExceptionType. Every reference then follows. I considered keeping the old classes as thin forwarding wrappers, or adding new names alongside them. That would leave two names for one thing, and the unclear names would live on in new code. Since all callers are inside the solution, a clean rename that the compiler checks is simpler and leaves no ambiguity.

The call sites come in several forms, and I need to catch all of them. Some files call the classes unqualified, as this one does. Others use the full SylaTec.BelvaVik or SylaTec.QuameTia path, as in the bank-payment and salary-column code. Nested type references such as QuameTia.RndOffNetSalary in a cast and BelvaVik.BelvaVikType in an argument need renaming in both segments. Doc comments mention the old names in prose, for example the tax projection summary that says periods are "read and built by QuameTia" and the net-salary summary here. The compiler will not flag those, so I have to search text, not just fix build errors. The enum member names do not change: DatabaseException, SystemException, SpineWarning and SpineError keep their names. Presumably their underlying values stay the same too, which matters if logs or stored data record them numerically; that still needs a look at the definition. Method names like RoundOffNetSalary, GetStartDateOfMonth, GetYearFromMnthYear, MonthYear and GetLastDateOfMonth also keep their names.

Beyond this file, the rename reaches the bank API code, the income-tax projection, the salary-column data access and further files. It probably also reaches any reflection or configuration that refers to the classes by string name; I should search for that before declaring the rename done. Resource references such as SylaTec.Properties.Resources.DeleteError are unrelated and stay as they are.

To test, I first need a clean build of the whole solution, which shows that no reference to the old names is left in code. A text search for QuameTia, BelvaVik and BelvaVikType should then find nothing in comments either. For behaviour, a test should pin down that net_sal and NetPaid come out the same for each RoundNetSalary setting. The round-off column should still get a negated amount when its name starts with "d". A forced database failure should still log with the DatabaseException type and return -1, or true for the negative-salary check.